The encoder channel enumerations now use different member names. The first physical encoder channel is CHAN_1, and the first logical encoder channel is REF_ENC, the reference encoder. The device access class still refers to both as Chan1, so it no longer matches the enumerations and will not build against them.

The status and settings readers need to use the new names, and their comments should describe the channels the same way. What each reader does must not change: every channel must still read the same object indices it reads today.

The physical encoder readers all follow one pattern. These are ReadPhysEncStatus, the voltage reader and ReadEncCurrStatus. Each first checks the channel with PhysEncChan.IsValidChannel and throws an ApplicationException if it is invalid. It then uses a ternary to pick the channel 1 or channel 2 object. The pairs are 0x3110/0x3210, 0x3112/0x3212 and 0x3113/0x3213. The logical encoder readers use the same kind of ternary against LogEncChan.Channel:
- data status: 0x4111/0x4211
- built-in test: 0x4115/0x4215
- monotonicity: 0x4116/0x4216
- absolute encoder: 0x4121/0x4221
- incremental encoder: 0x4131/0x4231
- ReadLogEncSettings: 0x4101/0x4201

Every one of these comparisons names the first member as Chan1.

The cause is plain: the enumerations are being renamed. For the physical side, CHAN_1 follows an upper-case, numbered style. For the logical side, the first channel is named by its role, REF_ENC, rather than by position. Each Chan1 reference has to point at the new member, and nothing else in the logic should move. I am doing this as a straight rename. I am not adding compatibility aliases on the enums, and I am not replacing the ternaries with a lookup from channel to base index. A lookup would be cleaner, but it would change code paths that have no tests around them. Doing both in one step would make it hard to see that the index mapping is unchanged.

The comments need the same care, because some of them describe the fall-through behaviour by naming the member. The note in ReadPhysEncStatus explains why the validity check comes first: every channel other than the first one goes to channel 2's object. The note in ReadLogEncDataStatus says that with no check, any value other than the first one reads the 42xx objects. Both should name CHAN_1 and REF_ENC, or they will mention a member that no longer exists. The other comments describe index offsets and sub-index layouts, and those stay as they are.

There are edge cases in behaviour, and this rename does not alter any of them. Only ReadLogEncSettings calls LogEncChan.IsValidChannel. The data, test, monotonicity, absolute and incremental readers do not, so any value other than REF_ENC still lands on the 42xx block. I note this as existing behaviour outside this rename's scope. I am not endorsing it, and it deserves its own follow-up. I still need to check a few things. The enums should keep their underlying numeric values, so that any casts or stored integers map to the same channel. IsValidChannel in both helper classes should also be checked, since it probably refers to member names too. I do not know the name of the second member of each enum, and it probably changes as well.

Other callers across the solution probably pass PhysEncChan.Channel.Chan1 or LogEncChan.Channel.Chan1 to these readers. UI code that fills channel selectors is a likely example. All of those need the same update, and a full build will find them. Other renames are also happening in the codebase, such as a gauge view member changing from CurrentForce to ForceSensor. I will keep this work limited to the encoder channel names.

A test should pin down the index mapping for both values of each enum. CHAN_1 should read 0x3110, 0x3112 and 0x3113, and the second physical channel should read the 0x32xx objects. REF_ENC should read the 0x41xx objects for every logical reader, and the second logical channel should read 0x42xx. A mock SdoRead that records the requested index is enough for this. The test should also check that an invalid physical channel still throws with the existing messages. For example, ReadPhysEncStatus should still throw "Read physical encoder status: invalid channel!", and ReadLogEncSettings should still reject an invalid logical channel before it reads anything.